Reading the language files can leave them open. If the language text file has a malformed line, or the stored language index is not a number, parsing throws. The file handle then stays open until the garbage collector gets to it. That can block later attempts to rewrite or replace these files in the same session. After a read, the files should be released every time, even when the content is bad.

Both readers here work the same way: they open a FileStream with FileShare.ReadWrite and wrap it in a StreamReader with UTF8. They call ReadToEnd().Trim() and then go on to parse. In the language-text reader, the split on "\r\n" and the per-line work can throw on a malformed line. In the index reader, Convert.ToInt32 throws on non-numeric content, and LanguageIndex keeps its earlier value. Neither path releases the reader before that parsing. Any close that comes later is skipped when an exception escapes, so the handle leaks. I need to check whether a later sr.Close() exists. If one does, it is redundant but harmless, because closing a StreamReader twice is allowed.

The smallest fix is to close the reader right after ReadToEnd. For the index, I read the text into a local first and close before converting. A using block would be tidier, but it re-indents the method, and the whole file is already in memory anyway. The same read-then-parse pattern exists in another reader and should get the same treatment. A test should feed a malformed language file and a non-numeric index file. It should then confirm the file can be opened exclusively or deleted right away, and that LanguageIndex is unchanged after the bad index.